The code that fires the player's beam in the Sukima mini-game stores the Spine track entry from starting the attack animation in a local that nothing reads. That trips an unused-variable warning. The warning should go away, and the player's attack-then-idle animations, shooting and fire-ball sound should behave exactly as they do now.

When BeamGun.Shoot succeeds, the code calls SetAnimation on track 0 of the PlayerSpine's AnimationState with the Attack animation, not looping. It keeps the returned Spine.TrackEntry in a local named trackEntry. Then it queues the looping Idle animation with AddAnimation and a delay of 0, and sets the fire_ball clip on SeSource. trackEntry is never read, so the compiler or analyzer flags it. This is the same kind of cleanup I'm doing in nearby files, where unused locals from AddComponent<EffectAutoDestroyable> and a needless cast go away.

The simplest fix is to call SetAnimation and ignore its return value. Assigning to a discard would also work, but a bare call matches the AddAnimation line right below it. SetAnimation still runs, so animation order and looping stay the same. No test needs to change. A manual check that the attack plays and then idle follows when the player shoots is enough.